The form field classes (text box, combo box, signature, push button and others) keep each field's underlying PDF dictionary in a member called `SortTextFile`. The name says nothing about what it holds, so anyone reading how a field's /FT, /T, /V, /Rect or /MaxLen entries are stored has to trace the code to learn that this is the field dictionary. The member should have a name that says plainly it is the field's dictionary, used the same way in every field type. Field behaviour must stay exactly as it is.

Today the text box's name-based constructor fills `SortTextFile` with the fixed entries: /FT /Tx, /Type /Annot, /Subtype /Widget, a 0,0,1,1 /Rect, /F 4, /T with the name, and a /BS dictionary with /S and /W 1. It then turns on Scroll, clears ReadOnly, and passes `SortTextFile` to `SolutionScope.SaveToolbar` to get `FreePlugin`. The constructor that takes an existing model assigns the model to `SortTextFile`. When createWidget is true, it also sets the name, derives `FreePlugin` the same way, and copies the model's /AcroForm entry into the widget's /Parent. The text getter reads "/V". `MaxLength` reads "/MaxLen" with a default of 0 and writes only when the value differs. The value setter writes a /V string, or null when given null.

None of that is wrong. What is wrong is the member's name. `SortTextFile` does not describe a field dictionary, and every field type uses it as exactly that. The combo box, signature and push button constructors fill it in the same way and hand it to `SaveToolbar`. I want the name to say what the thing is, so I am renaming it to `FieldDictionary`, the name a reader would look for.

I could leave the old member and add a second, well-named one that forwards to it. That would keep every caller compiling. But it leaves two names for one dictionary and invites new code to pick either. A straight rename is cleaner. The cost is that the declaring member and every use in every field subclass have to change together. That includes the text box, combo box, signature and push button, plus whatever other field types use it. The build will flag any use I miss. Comments that mention the old name, such as the combo box note about what the `SortTextFile` setter builds, probably need a look too, so that the prose matches the code.

The main risk is behaviour drifting during the rename. The combo box comment suggests the setter does work of its own, building the child's name when a dictionary is assigned. That means I must rename the member as it stands and keep its getter and setter logic untouched. Assignment order matters as well. Every constructor derives `FreePlugin` only after all entries are set, and the combo box comment stresses that the root lookup walks the dictionary once /T is present. None of that ordering should move. Null writes, such as clearing /V on the text box or /Lock and /V on the signature, should keep their current meaning.

Tests should pin down that nothing has changed. A new text box should still carry /FT /Tx, /Type /Annot, /Subtype /Widget, the 0,0,1,1 /Rect, /F 4, /T and the /BS entry. `MaxLength` should read 0 when /MaxLen is absent, and setting the same value again should add no entry. Setting the value to null should clear /V. Wrapping an existing model with createWidget true should give the widget a /Parent equal to the model's /AcroForm entry. Similar checks on the combo box /Ff and /Opt and on the push button /Ff and /H would confirm the other field types are unaffected.